The map form's drawing-mode handling still uses an older, separate set of drawing-type values, while the rest of the application is moving to one shared set of named types. Two parallel vocabularies for the same map drawing styles make it easy for the selected mode and the leftover-point cleanup to disagree. The map form should use the same drawing-style type as everything else. Switching modes must behave exactly as it does today: a half-finished mark is dropped, the chosen button sets the mode, and map control is enabled or disabled as before.

Today, when the user picks a toolbar drawing button, the form first checks whether a two-point mark is half done (MarkDrawCount Mod 2 = 1). If so, it looks at MapDrawMarkType and removes the dangling entry. For solid lines, with or without marks, it always drops the last item from the matching list in GoogleMapPictureInfo. For the manual types it drops the last item only when its LocationList has one point or fewer. It then works out the new mode from whichever ToolStripButton is checked, using a Select Case True over the buttons.

Both blocks name their cases with the DrawType members (SquareDrawing, CircleDrawing, SolidLineWithMarksDrawing and so on). The other forms are moving their enum references onto the shared types at the same time, for example the output settings and the graph's looking mode. I want this form to use MapDrawStyleType consistently: Square, Circle, SolidLineWithMark, SolidLine, ManualWithMark and Manual. If MapDrawMarkType is, or is about to be, declared with the shared type, comparing it against DrawType members only works while the underlying numbers happen to match. That kind of coupling breaks silently. I could leave DrawType in place and convert between the two, but that keeps two vocabularies alive, so a straight rename of each member is the cleaner fix.

The control flow has to stay exactly as it is. Only the ManualLineWithMark button sets GoogleControl to False, and only Case Else sets it to True; the other modes leave it alone, as the comment says. Case Else still assigns the literal 0 to MapDrawMarkType. I need to check that 0 is not a real member of the shared type, or that it means "no drawing" there, and I should probably confirm the declared type of MapDrawMarkType. The Square and Circle modes have no cleanup branch, and that stays the same. Any other place in the form, or in the drawing code, that still compares MapDrawMarkType with DrawType members needs the same rename. If DrawType ends up unused, it can probably be removed.

A test should start a solid-line mark with one point, switch modes, and confirm the last entry of that list is gone. For manual modes, it should check that an entry with one point is removed and one with more points is kept. Each button should map to the right style. GoogleControl should turn False only for ManualLineWithMark and True only when no button is checked.